The registry helper methods take parameters whose names mislead readers. `deleteRegKeyArb` and `checkRegKeyArb` take a parameter named `glbChannelType`, which suggests a global value when it is really an ordinary argument. `createRegKeyRecentFile` takes a second parameter named `pInfo`, which says nothing about what it holds: the ten recent-file paths written to File1..File10. The parameters should be renamed so their purpose is clear at the signature and in IntelliSense. Callers must compile unchanged and behaviour must stay exactly as it is.

Today `deleteRegKeyArb` and `checkRegKeyArb` each receive an int called `glbChannelType` and branch on whether it equals 7. In that case the ".arb" and "arbfile" association is handled under CURRENT_USER. The `glb` prefix reads like a reference to global state, but the value is just a parameter passed in by the caller. `createRegKeyRecentFile(String subKey, String[] pInfo)` checks that the array is non-null and has exactly ten entries. It then writes each entry into the slots named by `RFile[i]`, storing "" for null or empty entries. The name `pInfo` hides that these are file paths.

I'll rename `glbChannelType` to `channelType` and `pInfo` to `files`. Every use inside the bodies gets updated: the `== 7` comparisons, the null and `Length == 10` guard, and the per-slot checks and `SetValue` calls. I'll leave the logic alone. That includes quirks the existing comments describe, such as a missing ".arb" stopping before "arbfile" is tried, and `checkRegKeyArb` relying on a caught `NullReferenceException`. Those deserve separate attention and shouldn't ride along with a rename. Renaming the methods themselves would be more invasive and would break callers, so they keep their names.

In C#, parameter names do matter to callers that use named arguments. Any call written as `glbChannelType: x` or `pInfo: y` would stop compiling, so that still needs a search across the project. Positional calls are unaffected. No test needs to change behaviour. Existing tests should still show that a ten-element array writes every slot, that a wrong length or null returns false, and that channel type 7 selects the CURRENT_USER hive.